The friends list screen in TKara.PivotMenuSystem no longer builds. The generated game service client now lives under the SolneRix.MinetixGamesServiceReference namespace, but this screen still uses the old service reference namespace for the friend's user-service type. The remove-friend confirmation also checks the answer against a result type that does not match what the question event now delivers. Please bring the screen in line so it compiles again. Adding, removing and refreshing friends must behave exactly as before, for both game-service accounts and Google Play accounts, so the friends feature keeps working once the client is updated.

This screen keeps a pending removal in two fields. One is removefriend_ServiceID. The other is removefriend_UserService, which defaults to UserServiceEnum.Mexond. When the user picks a friend to remove, a friend with UserID > 0 stores the UserID as text and tags it Mexond. Any other friend stores its PlayID and is tagged googleService. A question box then asks for confirmation. Global_RemoveQuestionMessageEH unsubscribes itself first, then calls GlobalServices.RemoveFriend only when the answer is OK. Update later removes the friend from OnlineFriends, matching by UserID for the Mexond tag and by PlayID otherwise. TryAddFriend drops IDs that are null or shorter than three characters, and the add action passes googleService.

The need is purely a naming one. Every reference to the enum is written fully qualified as SolneRix.MexondGamesServiceReference.UserServiceEnum, and that namespace no longer matches where the generated client lives. The answer check in the question handler compares e.result with GameSettingsBase.DisplayMessageResult.OK. The question event's result is probably typed as GameSettingsBase.QuestionMessageBoxResult. If so, that comparison is the wrong enum and will not compile, or at best it compares unrelated values. So I switch it to QuestionMessageBoxResult.OK.

Other files open the namespace with a using directive, and I could do the same here and shorten the names. I'd rather keep this file's fully qualified style and swap only the prefix to SolneRix.MinetixGamesServiceReference. That keeps the edit mechanical and easy to review, and it avoids any ambiguity if another UserServiceEnum is ever in scope. The member names stay as they are: Mexond and googleService. The same file-wide rename is also needed elsewhere: the challenge sending screen, the challenge detail view, the push notification channel helper and the turn screen. I'll search the whole project for any MexondGamesServiceReference left behind, since more files change than the ones I have open.

The edge case I care about is the conversion in Update. Convert.ToInt32(removefriend_ServiceID) throws if the stored ID isn't numeric. It is only safe because the equality check against UserServiceEnum.Mexond guards it, and only the UserID branch sets that tag. That comparison and the assignment that sets the tag must refer to the same enum member after the rename, or a PlayID could reach the integer conversion. Keeping Mexond on both sides preserves this. The handler also has to unsubscribe before acting, so that a second question later doesn't re-trigger the removal. That ordering stays as it is.

A test should first confirm the project builds. Confirming removal of a friend with a positive UserID should call RemoveFriend with the UserID text and the Mexond value, and later drop only that friend by UserID. A friend without a UserID should go through the googleService path and be dropped by PlayID. Any answer other than OK must leave the friend list untouched. Adding a friend with an ID shorter than three characters should still send no request.